The end-to-end test for the GST report and the daily summary only checks the grid data. It never checks the PDF exports those screens produce. Printing could break or leave out figures and the test would still pass. Extend the test so it confirms that both printed PDFs contain the expected amounts.

Right now the test fills the GST report and asserts two rows and the total label starting with "Total Bill Amount => 761.00 GST Amount=> 11.00". It then builds a DailySummaryControl, calls LoadDaySummaryData, and checks that the transactionfile column includes "Sales" and "Purchase". Neither screen's Print path is exercised. I want to click the print buttons, open the resulting file at models.GetPDFPath(1) with PdfDocument, join the page text, and assert on content. For GST, "761.00" is enough, since it matches the label we already verified. For the summary, I'll check a concatenated run like "Sales4Ravi Stores500.000.00", because PDF text extraction strips spacing between cells.

Message boxes left over from earlier steps could block the click, so I close them first. The summary control is created loose on a new Panel. I probably need to add it to window.Controls before the click will register. Both exports write to the same path index, so the second read must come after the second print. Each PdfDocument is disposed before the file is overwritten.